The event code packet for the third central station starts with the wrong station number: it writes 2 instead of 3. The panel may then treat the third station's event code settings as the second's. The packet should begin with 3 when the third central station is selected.

When building the event code packet, the protocol code branches on iCentralStationNumber. In the branch for station 3 it writes the literal 2 as the first byte, and only then reads thirdCentralStation's communication format. That looks like a copy-paste slip from the second-station branch. The right fix is to write 3 there. I won't restructure it to write iCentralStationNumber directly, because the other branches may not follow a simple number-to-byte pattern, and a one-value fix keeps the risk small. The format handling that follows in that branch stays as it is.

For the test, I'll use ProtocolManager9600UD_6x with revision 5 and panel type 1, built on factory defaults. I'll set the static AddressableProtocol.iEventCodeNumber to 3, call FormEventCodePacket, and check that the first two bytes are 3 and 14. The 14 as the second byte is what I expect from the factory-default setup and still needs confirming. Because iEventCodeNumber is static, I'll reset it to 1 in a finally block so other tests aren't affected.